The code that works out which fields a generated statement updates and which it filters on runs every filtered field list through an identity projection before building the list. That extra step adds nothing, clutters the code and costs an allocation for each query. The field lists and their results should stay exactly as they are, with the noise gone.

Right now FieldUpdates is built from FieldAlls minus the fields listed in setting.Where.Fields. FieldWheres is built from FieldAlls filtered by setting.WhereUpdate, setting.WhereDelete or setting.Where, depending on OperateType. Each of these four expressions ends in Select(x => x) before ToList(). That projection returns every element unchanged, so it only adds an extra iterator layer and makes a reader wonder whether a mapping was meant to be there. Dropping it and calling ToList() directly on the Where result gives the same elements in the same order and as the same references.

I am keeping the Any(m => m.Name == o.Name) matching as it is, including its case-sensitive name comparison, so no behaviour changes. The change is safe as long as FieldAlls already holds the element type that FieldUpdates and FieldWheres expect. Select(x => x) does not convert the type, so that should hold, but the compiler will confirm it. A test should check, for each OperateType branch, that FieldWheres and FieldUpdates contain the same fields, in the same order, as before.